The face intersection validator no longer builds now that CalculateBoundingBox takes a single flag and the named argument useHugeBox is gone. The face checks should compile again and keep the same enlarged-box behaviour, so that candidate face pairs are still found.

This validator asks for the enlarged "huge" box in three places: once for each face while it collects candidates, and once each for stitFace and otherStitFace inside the pair loop. It passes the flag by name, as useHugeBox. The bounding-box method is being reduced to one boolean parameter. The vertex check in the body validator already moves from passing two bools to passing only true. The parameter is probably renamed or merged, so the named argument no longer binds. I pass true by position, which keeps the intent of the enlarged box. I do not switch to the default box, because that could narrow the boxes and drop pairs that only just touch.

The null checks stay as they are. Faces without a box are still skipped silently, and checkedPairs still records both orderings of each pair. Other callers of CalculateBoundingBox still need a look to confirm each one meant the huge box. A test should check that two faces that barely touch are still reported as a pair.